When a ground jump is interrupted before its Jump animation finishes, for example by a transition into another state, the ground check's Enter/Exit update lock is never released. The character then stops reacting to new ground features. Leaving the jump early should always restore normal ground-check updates, the same as a jump that completes.

On entering GroundJump, the code calls a.figure.groundCheck.LockUpdateCount() so the character can't register new Features while rising. The only matching UnLockUpdateCount() sits in a JobAction queued after the JobFigureAnim for "Jump" in jobLinear. OnDeactive just calls jobLinear.Clear(). If the state is left before the animation job finishes, that action never runs and the lock stays held. Since it's a count, it probably stays unbalanced for good, and each later early exit would stack another lock.

I'll keep a bool in the state that is set right after locking and cleared in the JobAction when it unlocks. OnDeactive then unlocks only if the flag is still set, which keeps lock and unlock paired exactly once. Blindly unlocking in OnDeactive would double-unlock after a normal finish, so that's not an option. Putting the unlock in endCallback wouldn't help either, because Clear() presumably skips it. A test should cover three cases: leaving mid-animation, finishing normally and then leaving, and several interrupted jumps in a row. In each case the ground check's lock count should return to its starting value.